The lottery lo xien panel still reaches the shared game context through the old `RallatorContext` name. The rest of the UI is moving to the `BemContext` name. This panel should read the player's balance, the current scene and the session from that same context, so the codebase stays consistent.

Today `LotteryLoXien` calls `RallatorContext.GetInstance()` in three places. In `Start` it reads `balance` into `mMaxKoinHave`. In the bet-validation path it gets `mCurrentScence` as the `BaseScene` it shows toasts on. When a bet is confirmed it uses `session.LotteryBetLo(this.mKoinChoose, listSoSo)`, which sends the xien numbers as a single lo bet. The context is being renamed to `BemContext` across the project, and the sibling panels (LoDeBacang, safe-box deposit and withdraw, feedback, friend, password and others) switch in the same sweep. This file has to follow, or it will refer to a name that no longer matches the rest.

I'm only swapping the accessor, with the same members and the same call arguments, so the logic and the strings don't change. Some siblings also drop `using bemdata`. This file may need a check of its imports. A compile check, plus a quick bet flow that confirms the balance gate and the `LotteryBetLo` call still fire, is enough to verify it.